The crafting window's input handling uses bare numbers for Rewired actions and map categories: 31 and 39 close the window, 35 and 36 step through categories, and 0 and 4 are the map categories switched on show and hide. Nobody reading the code can tell what each number means. If the action or category table is reordered, these calls quietly point at the wrong input. The crafting UI should refer to its inputs by name while behaving exactly as it does now. The category fade callbacks also have a redundant local variable that can go.

Right now the crafting view's update returns early when `_view.Visible` is false. Otherwise it polls `_player.Input.GetButtonDown` with literal ids. 31 or 39 hides the window with refresh. 35 calls `PreviousCategoryButton_Click(null)` and 36 calls `NextCategoryButton_Click(null)`. On show, it calls `SetAndCacheMapsEnabled(false, 0)` and `SetAndCacheMapsEnabled(true, 4)`, freezes mouse look and hides the player UI. Hide reverses those two map calls and unfreezes mouse look. Every one of those integers only makes sense if you cross-check the Rewired setup by hand.

I'm replacing each literal with a cast from a named enum. The action ids come from `RewiredManager.Actions`, which I'm mapping as Cancel_Inventory, Quit, Previous_Category and Next_Category. For the maps, 0 becomes `ControllerMapPriority.Default` and 4 becomes `RewiredUtilities.ActionCategory.Menu`. The casts are there because the `Input` API takes ints. I could add named int constants local to this class instead. But the other crafting scripts are moving to the same `RewiredManager.Actions` names for Quit, Jump, Interact, Drop and so on, and keeping one source keeps them consistent. The important check is that each enum member's underlying value equals the number it replaces. That means Cancel_Inventory = 31, Quit = 39, Previous_Category = 35, Next_Category = 36, Default = 0 and Menu = 4. If any of these is off, close or category switching silently breaks, or the menu map never turns on. I still need to confirm these values against the enum definitions. I also need to confirm that the map argument really is a category id, even though 0 is taken from a priority enum.

In the category fade callbacks, the local `category` is just copied from `_nextCategory` or `_previousCategory` and passed straight to `Show`. I'm passing the field directly. Timing doesn't change: the field is still read when the fade-out completes, not at the click, as the existing comment says.

Nothing here should change behaviour. A test should show the view, then check that the default map is disabled, the menu map is enabled and mouse look is frozen. It should then press the previous- and next-category actions and confirm that `Show` receives the expected category after the fade. Finally, it should press Cancel_Inventory and Quit separately and check that each hides the view and restores the maps exactly once.